The offline boot test is slow and timing-dependent. With no server configured, it waits up to 20 seconds of wall-clock time and sleeps between frames until the network refusal arrives. Offline tests should fail their requests at once, so that booting to home takes a bounded number of frames and runs fast and deterministically.

Today the base test class sets EngineHost.WwwBase to null to mean "no server". In that state the network refusal seems to arrive in real time, after many quick frames. That is why BootToHome loops on a Stopwatch with a 20000 ms cap and does Thread.Sleep(1) per frame. ServiceTest already has a NoServer that points requests at the empty persistent data folder, where every request fails at once. I can lift that idea into GameTest as the default offline state. I point it at a "no server" path under PersistentDataPath so it names a place that probably does not exist. ServiceTest's own copy goes away.

With immediate failures, BootToHome can become a plain frame loop bounded at 600 frames, with no clock and no sleep, and System.Diagnostics and System.Threading are no longer needed. The places that reset WwwBase to null, in the boot test and in the home collection test, switch to NoServer. The offline boot test still has to pin the "Fail Whale!" log, and the online boot still has to parse payments containing BtnShop3 within the frame budget.